Several controller actions use local variable names that are cryptic or misleading. In this controller there is a parsed indicator id called `ind`, a goods query called `q`, a user name called `UserId`, and a data provider called `db_dp`. Anyone reading the code has to reconstruct what each variable holds, and `UserId` suggests an id when it actually holds a name. The locals should be renamed so each name says what it holds. Behaviour and the JSON responses must stay exactly the same.

The names in this controller are what slows readers down. The indicator action parses the `indicator` string into `ind`. It checks that id against the filtered `IndicatorsByPeriodRpt` set and then uses it as the selected value of the `SelectList`. The plans action builds a left join of `Goods` onto `KSPlans` into `q` and returns it under the JSON key `goods`. The update action calls `User.Identity.GetUserName()` and stores the result in `UserId`. That name is wrong: it is a name, not an id. A `KpiDataProvider` is also named `db_dp`.

I am renaming these to `indicatorId`, `goods`, `userName` and `kpiDataProvider`. Each new name describes the value, so nothing needs a type suffix. Renaming `q` to `goods` leaves the anonymous object as `goods = goods`. I keep the explicit form rather than shortening it to a projection initializer, so the JSON property name stays visibly the same. `UpdateKSPlansInDb` takes the user as its last argument. I only rename the variable and leave that parameter's meaning alone, though probably it expects a name; whoever owns the provider should confirm. The `out` variable stays declared before `TryParse` to keep the current style.

The same kind of clean-up is happening across other controllers and a role helper in this batch, so I am keeping to local renames only. There is no logic change, so no new test is really needed. A check that the plans endpoint still returns `success` and `goods`, and that the indicator select list still preselects a valid parsed id, would pin down that nothing shifted.